In the routing screen, the action that should open the linked test procedure's master data form does not reliably look up the procedure's name from its code, so the form may not open. It should find the name and open that test procedure.

The handler turns off bubbling and looks up the test procedure name for testProcedureCode. It calls QueryManager.ExecuteSimpleQuery with table "@DORBEFEN_OTCL", return column "Code" and key column "U_TestPrclCode". If the name comes back non-empty, it opens the DORBEFEN_51 form through FormOpener.OpenMasterDataForm. The first argument is currently TableNames.TestOperationProcedureList. Elsewhere, though, ExecuteSimpleQuery's first argument is a token, as in SelectDistributionRule's `token`, and the table name is always the second argument. Passing a table-name constant as the token is probably why the lookup fails or returns nothing.

This handler has no token at hand, so I pass string.Empty. That probably means the default connection, but I still need to check how QueryManager treats an empty token. Other callers that pass TableNames constants in that first slot need a look too. A test should check two cases: a known code resolves to a name and opens DORBEFEN_51, and an unknown code opens nothing.